Exporting the alarm log (报警日志-导出) does not work with the start and end date fields on the alarm log screen. The export should find those date controls and use them, so users can export the records from their chosen period without errors.

The export action collects the form's database-bound controls with GetAllDbMCControlsByOption(DbOptionTypes.NoModify). It then searches them for the control whose MCKey is "startdate", and it calls a member directly on the result of FirstOrDefault(). The date controls on this screen are probably tagged with the Load option, not NoModify. If so, the lookup returns null and the export throws before it builds the SQL. I still need to check how the screen's query action collects the same controls, so that export and query read the filters the same way.

I could add a null check, but that would only hide the mismatch and export everything without the date range. I could also re-tag the controls in the screen configuration, but that might affect other actions that rely on the current tagging. Switching this call to DbOptionTypes.Load keeps the chained lookups as they are. The end-date lookup probably uses the same pattern, so it should now resolve too, but I should confirm that. A test should run an export with both dates set and check two things: it does not throw, and the output contains only Alarm_OccurTime values inside the range.